When a call found through the call search is exported to CSV, the person-contacts file should show each person's gender, race, hair colour and eye colour as readable names like "Female" or "Asian". Anyone opening the export in a spreadsheet or passing it on needs to read these columns without a code table. This behaviour needs a test so that the columns keep their names and stay in the right place in each row.

The export goes through ctlCallSearch: tick the dispatch-number filter, search, then press Export. frmExportSelection asks for a format and a Save As dialog asks where to write. For CSV, contacts who are persons go into a sibling file whose name ends in "_Contacts_Person.csv". The gender, race and colour fields are set on frmAddEditContact through lookup controls by Selected_Value. So the exporter probably has to turn those stored values into names, and I want to pin down that it does. I still need to check how the exporter looks up each list.

I'll build the test from the real user path, not by calling the exporter directly, because the bug, if there is one, could be in how the search rows feed the export. The test creates a call and adds a contact with a last name of "Exported" and fixed lookup values. It hosts ctlCallSearch on a bare Form, searches by the call's dispatch number, and answers the dialogs with the helpers CallSearchTests already has. Save_As is private there today, so it has to become Public Shared for this test class to reuse it. Copying the timer-based dialog answering would be the wrong move.

The assertion reads the second line of the person file, the first data row after the header. It checks that the row ends with the last name, a run of empty fields, then "Female,Red,Asian,Green". That fixes both the names and their column order. It also shows that the blank address-type fields between them come out empty rather than dropped. The file name gets a new GUID each run so runs don't collide, and Close_Main runs in Finally.